The test for cancelling a construction calls the site's cancel directly on a building it places by hand. So it never checks what a player actually does: pressing cancel on the construction site's contextual bar and confirming in the pop-up. The cancel path should be covered the way a player reaches it, ending with the cost refunded and the site gone from the server.

The kingdom rules test CancelledConstructionGivesItsCostBack loads a kingdom and places a BreedingTunnel through the Kingdom.Place helper. It then calls site.CancelTimeGate() itself and checks four things: the lumber returns to its starting amount, no BreedingTunnel remains among the buildings, no builder is busy, and the server no longer lists the element id. Because it calls straight into the cancel, the contextual bar's cancel button and the confirmation pop-up are never exercised. The shop flow test already buys an IronMine through the real UI and waits for the server to record the site, so that is the natural place to continue into the cancel. It would tap the site, press the button of type GetCancelButtonType(), accept the visible UIPopUp, and then check the HUD shows lumber back at 4200 and the server drops the id.

Once the flow test covers this, the rules-level test is redundant, so I delete it rather than keep two paths. One thing is lost: the rules test asserted NumberOfBusyBuilders is zero after the cancel. I need to check whether anything else still pins that down, or add that assertion to the flow test.